In the ThreadWorkTests test that checks IsBrivelorFPExist, the local named `selection` actually holds a registry key path, not a selection value. That makes it easy to mix up with the "FWIAPSelection" value name. Rename it so it clearly reads as the key path, without changing what the test does.

Right now the test stores the path System\CurrentControlSet\Control\BrivelorFP\FwIapSelection in a local called `selection`. It then does three things: creates that subkey under Registry.LocalMachine, sets the "FWIAPSelection" value to "1", and asserts that ThreadWork.IsBrivelorFPExist returns 0. After that it deletes the subkey and asserts 0 again. The name `selection` sits right next to the value name "FWIAPSelection", so on a quick read the variable looks like the value or its contents. It is really the subkey path handed to CreateSubKey and DeleteSubKey.

I'll rename it to `keyName`, though the registry API calls that argument `subkey`. I'm not pulling the path into a shared constant, because only this test uses it. This is a pure rename. The path string, the value name, the value "1" and both assertions stay exactly the same, so the test should behave as before. I still need to check that no other reference to `selection` in this method gets missed.